The Shell window does nothing today. Its constructor is empty, so the XAML is never loaded, the shell model is never attached, and the main and menu regions have no names that Prism can resolve. The Closing handler is empty as well. The shell should come up wired to its model with both regions registered, and the closing behaviour should be clearly left for later.

The Shell constructor takes a ShellModel but throws it away. InitializeComponent is never called, so videoRegion and menuRegion are never created, and no DataContext is set. The file also still imports VideoMeetings.Utils and VideoMeetings.ViewModels, and nothing uses them. Those namespaces are probably not part of the build, so I drop the imports.

The constructor needs to do four things. It calls InitializeComponent. It sets the model as the DataContext. It gives the model its View back, because ShellModel has a View member that it probably uses to reach the window. It names the two regions. I name them with RegionManager.SetRegionName against RegionNames.MainRegion and RegionNames.MenuRegion rather than writing the names as literals in XAML, because the main region's name is known only at run time. I'll put a comment saying why, since otherwise someone may move the names back into the markup.

The views for these regions arrive later. The module's Initialize only has a comment for those registrations, so for now the shell should show empty regions.

Shell_Closing cannot do real work yet. It needs MeetingSessionManager.InMeeting and the HostExitVideo dialog, and neither is in the build. I leave the handler as a comment describing the future behaviour: set e.Cancel while a meeting runs and offer HostExitVideo. Until then, closing is never cancelled.

A test should check two things. After construction, the DataContext and model.View point at each other. RegionManager.GetRegionName on each region control returns the expected name.